After one successful calculation, a later run whose check fails can still produce output from the previous run's mode and values instead of calculating nothing. Also, at startup the saved date format choice isn't applied to the date display until changed. Each run should start clean, and startup should honour the format.

Right now calculate goes straight into kick_off with whatever state the last run left. reset_values clears result_int, result_add, ignore_dur and the rest, but calculate never calls it, and it never touches prog_mode. So if the new run's check fails and no mode gets set, the old prog_mode is still there and the rest of calculate acts on it. I'll call reset_values at the top of calculate, before kick_off, rather than adding cleanup at each exit path, because one reset at entry covers every path. I'll also clear prog_mode there by assigning Nothing, which gives the type's default just as for the other fields. If reset_values is already called elsewhere before calculate, running it twice does no harm.

Separately, the startup code restores cmbpicker.SelectedIndex from the saved setting but never applies that format. I'll call apply_date_format right after the selection is set, inside the same Try. Tests should check two things. First, a valid run followed by a failing-check run yields no result. Second, launching with each saved picker choice shows the matching format.